The node-matching score code is harder to read than it needs to be. Its null checks cast each node to object first, which adds noise. The variable holding the share of inserted and deleted words is named as if it measured equal words, which contradicts the comment above it. I want this cleaned up so the code reads clearly, with every score left exactly as it is.

The scoring routine returns 1 when both nodes are null and -1 when only one is. It then runs the same checks on `ParentNode`. Each of these comparisons casts to object before testing for null. Later it computes `(ins + del) / diffCount` and stores the result in `percentOfEq`. The comment and the thresholds treat that value as the share of changed words: above 0.9 gives -20, and 0.3 or more gives -1. The name says the opposite of what the value holds, so I'm renaming it to `changedShare`. The comparisons stay as they are, `> 0.9` and `>= 0.3`. If `diffCount` is zero, the float division yields NaN, both comparisons are false, and execution falls through. The rename doesn't change that.

Dropping the casts is only a pure cleanup if `Node` doesn't overload `==`. If it does, a plain `a == null` goes through that operator instead of a reference check. I still need to confirm whether `Node` defines one, or that any such operator handles null correctly. A test should pin the current behavior. It should check that two null nodes score 1, one null scores -1, and missing parents give the same results. It should also cover the boundaries exactly at 0.3 and just above 0.9.